Our UI popup scripts, including the settings panel, carry redundant conversions such as calling `.gameObject` on something that is already a GameObject and `.transform` on something that is already a Transform. This clutters the panel setup code and hides what it actually does. It should be simplified without changing behaviour.

In `OpenSetting`, the code assigns `Instantiate(Set).gameObject` to `A`. Dropping `.gameObject` only compiles if the result of `Instantiate(Set)` is already a GameObject, which probably means `Set` is a GameObject prefab, so the `.gameObject` call does nothing. The slider lookup has the same problem. `Transform.Find` already returns a Transform, so `.transform` after it returns the same object. `.gameObject.GetComponent<Slider>()` is no different from calling `GetComponent<Slider>()` on the Transform directly. I'll drop these hops and leave every lookup name, parent, and order as it is. The other scripts follow the same pattern, so I'll clean them up together: LightSlider, ShouruList, EventMake (where `SetParent` can take the result of `transform.Find(...)` directly), Event, Hetong and LightandStudy.

I'm deliberately not caching `Find("Image")` or replacing the `GameObject.Find` calls. Those would be separate changes with their own risks around inactive objects, such as the `BackMain` note. A quick check should confirm that opening settings still binds the Bgm and FBX sliders and loads the volumes from the `Main Camera` and `Role` audio sources.